The order-board test fixture can only be opened as the "branch1" office, so tests cannot get a logged-in board for any other office. Tests that need to exercise a different office's board have no such fixture. It should accept any office id, with "branch1" still the default.

Right now the OrderBoardTests constructor hardcodes "branch1" twice. Once it picks mOffice from Server.Data.Offices, and once it calls SessionTests.Login with password "1234". After logging in it shows mMain, attaches SessionTests.Listen and sends a bnManInf request. Tests for other kinds of office will probably want this same setup, and copying it would drift from the original. So I'll add an internal constructor that takes the office id and uses it for both the lookup and the login. The public parameterless constructor will chain to it with "branch1", so xUnit's construction of the fixture stays the same.

The password stays "1234" for every office. That only holds if the test server's offices all use it, which the callman1 login in SessionTests suggests. I'll note that in the summary comment. An unknown id makes First throw. That is acceptable in a test and fails loudly, which is better than a silent null office. Existing tests should pass unchanged. The real check is that a board built for another id logs in as that office.